The consumable description is still a stub. Looking up a consumable's kind by name and computing its level- and stack-dependent variables both throw NotImplementedException, so any item data that uses consumables crashes. The health, mana and "other" consumables should load and report their values.

Right now CConsumableDesc has only two kind values, A and a, for the two quick consumables. GetKind and SetVariable both throw. There is also no constructor, so the item category is left unset. The sibling CWeaponDesc now names its kinds through a KindNames table and sets axt in its constructor, so I'll follow that pattern. I'll add a third kind B for "Other" and a KindNames table of Health, Mana and Other. GetKind will go through CToo.GetIndex with ca.B as the default, so an unknown name probably falls back to Other rather than failing. I still need to check how GetIndex reports or tolerates an unknown name in the given Context.

For SetVariable I'll reuse ayk.GetDotVariable and pass Level as the third argument as well. I'd rather not duplicate the formula code. The constructor sets axt to Z.C.

A test should check that each name maps to its index and that an unknown name yields B. It should also check that SetVariable returns the same dictionary as GetDotVariable for the same level and stack count.